The main form no longer builds against the shared QUAMERELCommon library. That library's enumerations now use different member names for computer actions, program launch options and report types. The form's shutdown/restart/log-off dialog, its remote-tool menu actions and its report-generation branches still refer to the old names. I want the form brought in line with the library so the solution compiles again. Every action must behave exactly as before: the same dialog texts, the same programs opened, the same report chosen. A stray import the form does not need should also go.

The form builds a CUebergabeParameterHerunterfahern from an EComputerAktion value. Depending on the value, it fills in aktionStr, aktionVerb and Meldung with the German texts for shutting down, restarting or logging off, and any other value ends in a MsgBox("Fehler"). The remote-tool handlers loop over dataG1.SelectedRows and call AufrufProgrammInSystemVerzeichnis. They start mstsc, mmc with compmgmt.msc or services.msc, eventvwr, or explorer on an administrative share, and pass an eProgrommAufruf value. The report worker picks its branch by comparing Berichtserstellung.Berichtsart against EBerichtsart members for hardware, operating system and software.

The common library now names its enum members differently, and the other forms and the management module are already being moved to them. EComputerAktion uses Shutdown, Reboot, LogOff and RebootAndLogon. EComputerStatus uses Eingeschaltet and Aufgeweckt. ELogÜberschrift uses Fehler, Warnung and Info. This file still says Herunterfahren, Neustart, Abmelden, mitWarten, ohneWarten, BerichtHardware, BerichtBetriebssystem and BerichtSoftware, so it fails to compile. The fix is a one-to-one renaming, and the only real risk is mapping a member to the wrong new name.

For EComputerAktion the mapping is direct: Herunterfahren becomes Shutdown, Neustart becomes Reboot, and Abmelden becomes LogOff. I have to change both the comparison and the value assigned to gtxtMeldung.aktion in each branch, or a shutdown request could be sent off as a reboot. For EBerichtsart, BerichtHardware becomes Hardware and BerichtSoftware becomes Software. BerichtBetriebssystem becomes Version, which is less obvious, so I'll check in the library that Version really is the operating-system report and not some version-only software report. That matters because the software branch's comments mention separate software reports where the version is important.

eProgrommAufruf needs the most care. The old members read like "wait" versus "don't wait", and the new ones, System32 and WindowsVereichnis, read like which directory the program is found in. Every call that used mitWarten launches a tool from System32: mstsc, mmc and eventvwr. Both explorer calls used ohneWarten, and explorer lives in the Windows directory. So mitWarten maps to System32 and ohneWarten to WindowsVereichnis. I'd rather follow that correspondence than guess at the old wait semantics. It probably means AufrufProgrammInSystemVerzeichnis now reads the value as a location and not a wait flag, and I still need to look at how it handles each value.

The Microsoft.Reporting.WinForms import appears unused in this file, which is probably why it can go. Before I drop it I'll search the partial class for ReportViewer or LocalReport types so I don't trade one build error for another. The other partials of frmMain and meinManagement are getting matching renames, and any remaining use of the old member names anywhere in the project will surface as a compile error. The error check on the dialog's final Else stays as it is.

The first test is a clean build of the whole solution. After that, shutdown, restart and log-off should each still show their own aktionStr and aktionVerb texts and pass on the matching action. Each context-menu tool should still start the right executable with the same arguments, including the C$ share and a typed drive letter such as D$. The hardware, operating-system and software reports should each still reach their own branch, and e.Result should still carry the chosen report type.